The Spiral game logic relies on hard-coded literals for its preference keys, mode number and scene name: "KEY_CURRENT_MODE", the magic 1 for the vortex mode, "VortexScene" and "KEY_SPIRAL_BEST_SCORE". A typo or a rename elsewhere would silently break mode switching or best-score saving. These values should come from the project's shared definitions so every scene agrees on them.

Right now Awake reads "KEY_CURRENT_MODE" from GamePlayerPrefs and compares it to a bare 1. If it matches, it loads "VortexScene", and the rest of Awake still runs that frame. The game-over path reads "KEY_SPIRAL_BEST_SCORE", shows that value, and writes the new score under the same literal only when currentScore beats it. So the panel keeps showing the previous best. The risk is that these strings and the number are repeated across scripts. I'm already moving the main GameLogic to GameConstans.KEY_BEST_SCORE and the tag checks to Tags, so this file should follow the same pattern. I'll use GameConstans.KEY_CURRENT_MODE, GameConstans.VORTEX_MODE for the scene name, GameConstans.KEY_SPIRAL_BEST_SCORE, and compare against (int)GameMode.Vortex_Mode instead of 1.

Behaviour has to stay identical, so before relying on them I still need to confirm three things. GameConstans.KEY_CURRENT_MODE and KEY_SPIRAL_BEST_SCORE must hold exactly the old strings, or saved best scores will be orphaned. VORTEX_MODE must equal the actual scene name. GameMode.Vortex_Mode must cast to 1. I'll keep the existing flow, including Awake continuing after LoadScene and the read-before-write order, because changing either is outside this cleanup. A useful test: with the mode pref set to the vortex value, Awake loads the vortex scene. And a spiral best score saved before the change is still read afterward.